Some image operations in the OpenCV wrapper give wrong results. Converting a 4-channel image to the 3-channel target gets no conversion code for that pair. Single-blob filtering writes the kept component at a shifted position instead of where the blob sits. So does the merged multi-blob variant that ORs components together. Both should put each component back exactly at its original location.

The blob filters crop the source to a blob's bounding rectangle, label the crop, and find the component that matches the blob. FilterByLabel then produces tempMat, or tempOriginal in the merged variant. That image has the size of the whole crop, not of the component's own rectangle b. Today the write-back rectangle and BitwiseORIntersected use blob.Left + b.Left and blob.Top + b.Top. That adds the component's offset inside the crop a second time, so the component lands shifted right and down by b's offset, and part of it can be clipped. The fix is to place it at the crop's corner, blob.Left and blob.Top. Shrinking the mat to b instead would also work, but it needs an extra crop for no gain. A similar PasteImage offset elsewhere probably needs the same fix.

In the conversion-code lookup for 3 target channels, only a 1-channel source is handled, so a 4-channel source falls through. I add BGRA2BGR for that pair. Tests should check a blob whose component does not start at the crop's corner and confirm its pixels stay in place, and also check a BGRA image converting to BGR.